The scheduling logic no longer fits the database settings code. The settings now store the database type as "Access" or "SqlServer", and they expose it through a database type enumeration with new member names. The schedule queries still refer to the old member names, so the business logic does not build against it. I want schedule lookups to build again and to keep their current behaviour. A lookup by resource or by schedule id, and the overlap check, should still use Access syntax on Access and SQL Server syntax on SQL Server. This matters because the scheduler cannot run until both database backends work again.

In this file, each schedule lookup switches on DatabaseSettingsReader.DatabaseType to choose its SQL text. That covers the lookup by resource, where resourceId 0 means all resources, and the lookup by scheduleId. The Access branch joins on full table names, and the SQL Server branch uses the S/R/U/RS/C aliases. The overlap query also checks for Access after formatting, and on Access it replaces single quotes with #, which Access uses to delimit dates. All of these compare against DatabaseType.ACCESS and DatabaseType.MSSQL. The enum in LabScheduler.Utils now defines only MicrosoftAccess = 1 and SqlServer = 2, so those references no longer resolve. The data access layer has already moved from Access to MicrosoftAccess in its helper switch.

I could add the old names back to the enum as aliases with the same values. That would keep two spellings for one concept, and the other callers have already moved to the new names. So I'll change the five places here to MicrosoftAccess and SqlServer and leave the SQL strings alone. Other places in the project that still use ACCESS or MSSQL need a look as well, because they will fail in the same way.

There is one edge case to keep in mind. When the stored type is neither "Access" nor "SqlServer", including the empty string that a fresh settings row holds, the getter returns default(DatabaseType). That is 0, which matches no member. Neither switch case matches then, so sql probably keeps whatever it held before the switch. The overlap check also skips the quote replacement and keeps single quotes. This change leaves that behaviour as it is, and the unknown-type path deserves a check of its own. Each read of DatabaseType also re-reads the settings file, which is fine for these call sites.

A test should store "Access" and confirm three things: the lookups produce the full-table-name queries, the resource filter includes the {0} = 0 fallback, and the overlap query's quotes become #. With "SqlServer" stored, the test should get the aliased queries and the overlap query should keep its quotes.